The feature repository reads each selling feature's metadata element from the feature list, but it keeps only the id, the display name and the iTM feature id. Other parts of the selling-feature licence work need more of that metadata per feature, such as CodeplugPath, DependsOn, Mutex and HardwareDependsOn. Callers should be able to ask for any attribute of a known feature by its id.

Right now the loader walks the feature elements and stores a SellFeatureItem with ID and Name in items, and the parsed iTMFeatureID in iTMFeatureIds. After that the XmlElement is dropped, so attributes like CodeplugPath, DependsOn, Mutex and HardwareDependsOn are lost. I could add one dictionary per attribute, the way iTMFeatureIds is built. But that grows with every new attribute, and the set the new licence dialog code needs is probably still open. So I keep the element itself in a dictionary keyed by id and expose one lookup that takes an attribute name.

The lookup should never throw or return null. A null featureId, an unknown id, or a missing attribute all give an empty string, which matches what XmlElement.GetAttribute already returns for an absent attribute. If an id appears twice in the list, the later element wins, the same as for iTMFeatureIds. Tests should check that a loaded feature returns its attribute value, and that an absent attribute, an unknown id and a null id each return an empty string. Callers that split DependsOn or Mutex values still need a look at how they handle empty input.